The pause/resume/replay test pauses straight after starting the game, without the player ever tapping. That is not how a real session goes, so the pause path after play has actually begun goes unchecked. Separately, the game-over check in the leaderboard test only looks for "GameOver", so it would still pass if the music or gameplay layers vanished behind the game-over screen. Both tests should pin down the real behaviour more closely.

PauseResumeAndReplay runs a script of commands and splits the output into screens. It then asserts on specific indices: the pause screen at 2 with time scale 1, the paused state at 3 with time scale 0, the instructions screen with animation off at 6, and the instruction-on gameplay screen at 10. The script goes from startGame straight to pauseGame, so the game is probably paused before any player input has been handled. That leaves the usual case, pausing after the player has started interacting, untested.

I'll put a single tap between startGame and pauseGame. That tap probably produces one more screen in the output, so every later index moves up by exactly one: 2→3, 3→4, 6→7, 10→11. The expected texts stay the same. The final "score0" assertion stays too, but I need to confirm that the tap does not score before the replay, or that the replay resets the score. If it does neither, that assertion fails and I have to look again instead of loosening it.

In GameOverAndLeaderboard, screen 4 is matched only from "GameOver" onward. I'll anchor the match on "Music GamePlay GameOver", so the test also requires the music and gameplay layers to still be listed, in that order, when the high-score game-over screen appears. The rest of the test, including the score-8 screen and the leaderboard post count, stays as it is.